Editing an item in a simple-type collection doesn't always reach the parent's underlying list. Values of items that already existed when the collection was loaded never write back. Items added later write back to the slot they had when they were added, which goes wrong once earlier items are removed. Every edit should update that item's current slot.

Right now only `AddNewItemElement` subscribes to the wrapper's `PropertyChanged` to copy `Value` into `UnwrappedData`. The loop that builds wrappers from the existing elements just sets `Value` and adds the wrapper to `_wrappers`, so edits to pre-existing items are lost. The handler in `AddNewItemElement` also captures `newIndex`, the index that `IList.Add` returned. After a removal or reordering, that captured index points at a different item, or past the end of the list.

I'll give both places the same handler. Instead of a captured index, it looks up the wrapper's current position with `_wrappers.FindIndex` using `ReferenceEquals`. Reference equality matters because two wrappers can hold equal values. This assumes `_wrappers` and `UnwrappedData` stay index-aligned, which the removal path probably keeps, but I still need to check that. I'm also reading `_itemElements.Value` before adding the new wrapper. That is probably to force the lazy item list to build from the existing wrappers first, and I need to confirm that order is right. `CollectionItemElement` still receives `newIndex`. Tests should cover editing a loaded item and editing an added item after removing an earlier one, and each case should assert the correct slot changes.